When the app is paused and then brought back, the background music does not start again, and the current screen is not resumed. A return from pause should resume the current form so its BGM replays. The console host should also be able to simulate a pause and return, so this can be checked without a device.

Right now the game view only handles start, frames and input. Nothing reacts to Unity's pause callback, so after a pause and return the current form just carries on and whatever BGM stopped stays silent. FormManager already has ChangeCurrentForm, which takes a resume flag. I expect that path to replay the form's BGM, and I still need to confirm that. So on OnApplicationPause(false) I re-enter the current form through it and don't add a separate "replay BGM" call. On pause(true) I do nothing. Unity also calls this with false once before Start, and there may be no current form then, so I guard against null.

The console host gets a "resume" token that does the pause and return and prints sndMana_.playedBgm. The test runs one frame, records the playedBgm count, then pauses and resumes. It asserts that exactly one more BGM was played and that it equals the current bgm. The other host and sound-manager changes this relies on still need checking.